ActionParameterException loses its parameter name when it is serialized and deserialized, for example across an AppDomain or remoting boundary. After the round trip, Message no longer shows the parameter line. The parameter name should survive serialization so that deserialized exceptions report the same information.

Right now `_parameterName` is marked `[NonSerialized]`. The overridden GetObjectData calls `base.GetObjectData` and adds nothing of its own, and the class has no serialization constructor. The field comment even says it openly: after deserialization, Message has no parameter line. I don't want to drop `[NonSerialized]` and rely on the field being serialized automatically, because the type already takes part in ISerializable through GetObjectData. The base exception probably reconstructs itself from SerializationInfo, so the consistent fix is to store the value explicitly.

I'll add `info.AddValue("ParameterName", _parameterName)` after the base call in GetObjectData. I'll also add a private `(SerializationInfo, StreamingContext)` constructor that chains to the base one and reads the value back with `GetString`. That assumes the base class has a matching serialization constructor, which I still need to confirm. A null parameter name should round-trip as null. The field comment needs updating too. A test should serialize an instance, deserialize it, and check that the parameter name, and therefore Message, matches the original.